The hem command's edge-selection feedback no longer builds against the current CoreInterface. Its status messages still use the old severity and display-type names, such as kError, kTipMessage, kInformation and kPropertyManagerMessage. Its edge-submittability hint also does not give its own answer for whether a picked edge may be submitted. Every edge-selection problem should still reach the user: the error cases as error tooltips, and the cross-break case as an informational message. An edge should count as submittable only when it refers to an existing, non-missing entity, so broken references are not passed on to the feature.

Today the hem edge-selection handler switches on moHemData_c.eHemEdgeSelErrorCode and sets a CoreStatus_c on the packet for each failure. Those failures are a non-tangent edge, the other side of a tangent edge, an edge on a non-planar face, edges on multiple bodies, a non-sheet-metal body, a surface body, a bend and an advanced edge flange. Each uses CoreSeverity_e.kError with CoreDisplayType_e.kTipMessage. The cross-break case instead calls setCoreStatusMessage with kInformation and kPropertyManagerMessage. EOnChamfer and the default case set nothing. The other packets I am touching use still other names: CORE_ERROR, eError, eWarning, eDisplayOnce, eStatus. The CoreInterface enums are being settled on a single set: Error, Warning and Ok for severity, and ToolTip, MessageBox_Ok and ModelViewToolTip for display. So the old members here will not resolve.

The edge errors map directly to Error with ToolTip. The CoreStatus_c constructor gives Error the warning icon, so the user sees the same tooltip-style error as before. The cross-break message is informational, so its severity becomes Ok. The constructor maps Ok to no icon, which fits a message that is only telling the user something. For its display I use ModelViewToolTip as the closest match among the available display types. I still need to look at how setCoreStatusMessage builds its status, to be sure it passes both values through unchanged.

I could drop the display argument on the error cases, because the three-argument constructor already defaults to ToolTip. I am keeping the four-argument form instead. It states the intent at each call site, and it matches the pattern used elsewhere in this change, such as DeleteFace and the reference-plane and solid-to-sheet-metal requests. I am also leaving EOnChamfer silent and keeping the resource keys as they are. This is a renaming, not a change to which messages users see.

The second gap is IsEdgeSubmittableAttr. It derives from IsSubmittableHintAttr but does not override IsSubmittable. Other hint attributes in this change now give their own rule. IsFaceSubmittableAttr returns true only for a non-null wrapper that is not IsMissing. The sketch hints JogLineSubmittable and ConvertEntitySubmittable delegate to MultipleSketchEntPacket_c or SingleSketchEntPacket_c. The hem packet is not a sketch-entity packet, so delegation does not apply. The face rule is the right one for edges too: a null wrapper or a reference to a missing entity must not be submitted. I am adding that override with the same U1 return marshalling the neighbouring overrides use. I considered putting the null-and-missing check into a shared helper on the base attribute. But I do not know what else depends on the base's behaviour, so I am keeping the override local, as the face attribute does.

Edge cases matter here. A null wrapper must return false and must not throw, which is why the null test comes first and short-circuits. A wrapper whose entity has gone missing, for example after an upstream edit, must return false even though the wrapper object exists. Anything else is submittable; deeper geometric checks stay in the error-code switch above. Other hem code may still use old enum names, so I will search this file for any remaining k-prefixed CoreSeverity_e or CoreDisplayType_e uses.

A test should feed each eHemEdgeSelErrorCode through the handler. For each error case it should assert the resource key, Error severity, ToolTip display and the warning icon. For ECrossBreak it should assert Ok severity, ModelViewToolTip display and no icon. For EOnChamfer it should assert that no status is set. For IsEdgeSubmittableAttr it should check three inputs: a null wrapper, a missing wrapper and a valid wrapper, expecting false, false and true.